In the store, dragging a finger to scroll the list of rows can buy whatever row the finger lifts on. Players lose coins on purchases they never meant to make. A drag on a row should only scroll the list, and only a tap on a row should buy it.

GUITouchScroll draws each visible row with GUI.Button and calls the row's Callback whenever the button reports a click. GUIDragScroll moves Offset while a press that started inside the area is held. Nothing links the two, so a press that begins on a row, drags, and releases over a row still counts as a click. I want GUIDragScroll to record whether the finger has moved since the press began. It should reset this on mouse down and set it whenever the y position changes during the drag. GUITouchScroll should then skip the callback when that flag is set. A movement threshold would forgive jitter, but any motion not stopped by the clamp already shifts the content, so any movement should count as a scroll.

The test opens the Store with 5000 coins and does two short drags over the Coin Multiplier row: down 40 pixels and back. The coins must stay at 5000 and CoinMultiplier at 0. A plain tap on that row must then still buy it, leaving 4500 coins and a multiplier of 1. That check guards against the flag blocking real taps. It only passes if each new press clears the flag left by the earlier drags.